The name database can only hand out one random male or female name per call. The new orphanage and adoption flow needs several distinct given names at once for children of a chosen gender, so that a batch of children never shares a first name.

Today the name database exposes GetRandomMaleName and GetRandomFemaleName. Both pass m_MaleNames or m_FemaleNames to a private Draw helper that returns a single name. Calling either one several times can repeat a name, which is wrong for a set of children offered together. I'll add GetRandomChildNames(EnumGender, int count). It picks the list by gender: Male takes m_MaleNames and anything else takes m_FemaleNames. It then delegates to the GetRandomSpecificNumElement extension in SecondLife.Helper, which should draw count different elements.

I prefer that to looping Draw with a dedupe set, because the helper already encodes "n distinct elements". That means importing SecondLife.API for EnumGender and SecondLife.Helper. I still need to check how GetRandomSpecificNumElement behaves when count exceeds the list size, and whether it uses the fixed random like GetRandomBox does. A test should ask for several names of each gender and assert that they are unique and all come from the correct list.